Several test files put a card into a team slot on the player page by spelling out the same taps: the slot, a wait, the card's Select button in the list's first row, another wait. Each file writes these long scene paths out by hand, and one file wraps half of the steps in a private helper that only it can use. When the page layout changes, every copy has to be fixed separately. We want one shared, readable way for any test to put a given card into a given slot the way a player does, with each test then using it.

Right now this test class has a private OpenSlot that opens the player page and taps LineUp/0. The tests that then pick a card each add their own tap on List + "Row0/N/Select". The badge test goes further. It chains the cheat button, the badge press, a second slot tap and a second select into one long Do call. Other test files repeat the same sequence with full paths such as "UI Root/HomeAndPlayerPage/PlayerPage/LineUp/0" and ".../PlayerListPanel/ScrollView/List/Row0/0/Select". So the player's action of tapping a slot and then choosing a card exists in several copies, and none of them has a name.

I plan to add a protected PutCardInSlot(slot, card) to the shared test base, next to Active and Text, so every test class can reach it. It taps the slot, waits two frames, taps Row0's card Select, and waits one frame. Those are the same frame counts the existing copies use, so the timing should not change. I considered making OpenSlot shared and taking a slot number, but it only covers half of the action. It is also tied to slot 0, and callers would still paste in the select path. A helper that covers the whole gesture is the better unit.

After that, OpenSlot is no longer needed. The one test that looks only at the list before anything is selected, ASlotsTapShowsTheOwnedCardsInRowsOfThree, gets the slot tap written out inline. The selection tests call OpenPlayerPage followed by PutCardInSlot. The badge test is the tricky one. It still needs to tap slot 1 on its own before the silver badge, to check the locked-slot popup "获得白银徽章解锁". After pressing 升徽章, PutCardInSlot(1, 1) does the second slot tap and the select that the old chain did. The other files change the same way. In the multiplier test, the long Do is split around the helper so the pet steps still run after it.

The helper only reaches Row0, which is enough while the tests own at most a handful of cards. Card indices past a single row would need something else. The existing assertions should still pass unchanged: the GetLineUp arrays, the GetContinuousLineUp result, the slot Name labels, and the multiplier of 1.1 + 0.3. Those are the tests that show the helper reproduces the taps it replaces.